The data-contract message classes compute the field-number remainder as `(fieldId % 10)`, with redundant parentheses around an expression that is already a complete assignment. Across many classes, this pattern clutters every field-dispatch method and trips style checks on redundant parentheses. Clean it up consistently everywhere the remainder is computed. Behaviour must not change: identical dispatch on the last digit of the field identifier.

Every dispatch method in this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, starts by computing `int fieldNumber = (fieldId % 10);`. It then switches on that last digit, and an inner switch on the full fieldId does the rest. The outer parentheses do nothing. The right-hand side of an initializer or assignment is already a single expression, so dropping them cannot change precedence or the value. For negative identifiers, `%` in C# keeps the sign of the dividend either way, so even odd inputs behave the same. The only cost is noise, and it is repeated in many sibling classes.

I am keeping the local variable and the two-level switch exactly as they are. Inlining the modulo into the switch or flattening the dispatch would be tempting, but that would widen a purely cosmetic cleanup into a structural one across many classes. The same cleanup has to land in every other message class in the namespace, including those that name the local `rem`, `num`, `id`, `index` or `value`, and those that compute it and then just return null. I will sweep for every form of the pattern. There is no behaviour to test beyond the existing dispatch: a build and the current field get/set round-trips should pass unchanged.